Moving between Home and the customize screen restarts the menu and customize music from the beginning each time. Switching back and forth should pick each track up where it was left, with the same 1.2-second fade, so the menu audio feels continuous.

Today the screen, unless in batch mode, calls AudioManager.Instance.PlayMusic with CustomizeTrack when it shows. On leaving for a screen named "Home", it switches to "MainMenu", but only if CustomizeTrack is still the current music. Both calls pass fade: 1.2f and loop: true. Besides the fade, the only thing they ask for is looping, so each switch starts the new track fresh. I am reworking PlayMusic around a resume option. Whether music loops probably moves out of the call and into the track or manager, which still needs a check, so these call sites have to change with it.

I will pass resume: true instead of loop: true and keep the fade. I will not add a separate resume call here, because one call keeps the crossfade and the guard unchanged. The batch-mode skip and the CurrentMusic check stay as they are, so music changed by something else is left alone. Other callers of PlayMusic need the same update; the PlayFootstep call already passes the renamed running argument. A test should show that going Customize, then Home, then Customize continues each track from its last position instead of restarting it.